The Mercury LTU data type carries small bits of clutter. Clone builds a throwaway local before returning it. The code that loads records from the dataset reads the "fieldex1" column into a string that nothing uses. Tidy these up without changing behaviour so the record classes read cleanly and match each other.

In DataTypeMercuryLTU, Clone creates a new DataTypeMercuryLTU, stores it in a local named newer, and returns it. The row-loading loop fills a local Exitem from the "fieldex1" column. Right after, it parses that same column again with int.Parse to set VRecordIndex, and Exitem is never read. Neither local does anything. Both are leftovers that make readers wonder whether the value was meant to be used. The same pattern sits in the sibling Mercury types: bare ToString calls on "fieldex1", throwaway locals in Clone. Those get the same cleanup so the classes stay consistent.

I could keep Exitem and parse from it instead of indexing the row twice. But the sibling classes all parse directly from the row, so dropping the local keeps them uniform. One point needs care. Removing the extra ToString read must not change failure behaviour. The int.Parse line still reads the same column, so a missing or null value fails the same way as before. There is no new behaviour to test. Existing record-loading and Clone paths should behave the same as they do now.